Several complicated master-file forms, frmBMPKMF among them, expose MasterFile and Mode only as loose properties. Code that opens these forms cannot treat them uniformly. The forms should honour a shared complicated-master-file contract, so callers can set the master file and mode on any of them the same way.

In frmBMPKMF today, MasterFile is a Friend property. Its setter stores the CMasterfile and builds _MyTitle from the description and SecurityID when SecurityID is not Nothing. Mode wraps _Mode and is typed as DATA_FORM_MODE, unqualified. Nothing links either property to _IComplicatedMasterFile, so a caller holding the interface cannot reach them. Sibling forms such as frmAIMF, frmCVMF, frmPSImport, frmBMFTMF and frmBCTMF get the same treatment, and the new frmSSNMF already declares both properties with Implements.

My plan is to add Implements _IComplicatedMasterFile.MasterFile and .Mode to the existing properties. I will not write wrapper members, so the getters and setters keep their current behaviour. I also need to spell the Mode type in full as TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE. The interface signature must match exactly, and I'm not sure the bare name resolves to that enum here. The class declaration probably needs an Implements _IComplicatedMasterFile line too, and the interface may have other members, such as ModeAddNoPreload and InitialRow, that this form must also provide. I still need to check that. A test should open the form through the interface, set Mode and MasterFile, and check that the title and mode apply.